The headless player misses several flows that players hit in the real game, and the tests do not check them. On the lose screen, Play replays the level even when the player has no lives left. The HUD exit button does nothing. The quit dialog's End Game choice is not checked to end the level as a manual loss that Escape leaves. There is also no way to open the shop from the command loop and confirm that a purchase starts without granting rubies. These flows should behave as they do in the game and be covered by tests.

Today the out-of-moves test only checks one path. The player loses a life, the lose popup appears, and the cross button goes back to the map with a fresh game logic. It never checks what Play does when no lives are left. I want that test to drain the lives and click PlayButton. The current logic must stay in place and a LifePopup must open. Then I add a life back so the cross-to-map path runs as before.

The HUD's ExitButton has no handler in the built scene. I need SceneBuilder to give it a button whose click opens QuitMissionPopup for the current level. That brings a second problem. LevelOver treats any shown popup as the level being decided, once the game has started and is no longer playing. It should only count the level as over when a win or lose popup is open, or the game logic is gone. The lose popup also needs care. Its code wires its own exits, and Escape should press its cross. So its prefab must not get the generic CloseButton child that the popup builder adds for every public widget field. The test should check that CloseButton is null, that the failed-mission label starts with the ManualLost text, and that Escape ends the scene.

For the shop, the command loop needs a popup command that opens a popup by kind. The test can then open BuyScreenNew and check that BuyScreenButtons exist. Pressing Return should log that a purchase of purchase_100_rubies started but was not paid, and rubies should stay at zero. This probably needs the Command helper in the tests to share the command code that Program uses, which I still need to look at.

Each new test should end by asserting that no errors were logged. The campaign helper changes that come with this, such as the difficulty selector before a level, fit in beside these tests but are separate from them.